The base controllers disagree on which permission value means "no check, every user may do this." The create/delete controller treats `BerechtigungsobjektId.None` that way. The read and update controllers use `Unbekannt`, and the legacy CRUD controller uses `Unbenannt`. A controller set up with one of these values can therefore skip the check for some actions but not others. `DatensatzsperrenController` passes `None` everywhere, yet its reads, updates and locks are checked against a different value. We want one shared meaning of "everyone may" across all base controllers, so that open controllers behave the same for every action.

In this controller, `CheckBenutzergruppenBerechtigungPost`, `CheckBenutzergruppenBerechtigungDelete` and the override of `CheckBenutzergruppenBerechtigungSperren` all short-circuit to true when the configured id equals `BerechtigungsobjektId.None`. Otherwise they ask `BerechtigungsManager.IsBenutzerBerechtigt`. The base read and update controllers run the same kind of check against `BerechtigungsobjektId.Unbekannt`, and the legacy CRUD controller uses `Unbenannt`. These are three different enum members doing one job.

That is the cause of the inconsistency. `DatensatzsperrenController` hands `None` to all four constructor slots. Create and delete are open, but `CheckBenutzergruppenBerechtigungGetById` and `CheckBenutzergruppenBerechtigungPut` compare against `Unbekannt`. So those calls fall through to `IsBenutzerBerechtigt(None)`, which probably denies the user. The base lock check has the same mismatch, and this override only rescues it by also accepting `None` on the delete id.

I could pick one of the existing enum members and rewrite every comparison to use it. But the name would still hide the intent, and the next controller could easily reach for a different "empty" member again. Instead I define a single named constant in `ApiConst` under `blueControlAPI.Helper`. It has an intent-revealing name and is typed as `BerechtigungsobjektId`. Every base controller compares against it, and `DatensatzsperrenController` passes it in place of `None`. That requires a `using blueControlAPI.Helper` here. I also update the Post doc comment so it names the constant instead of `None`. In `Delete`, I drop the `_ =` discard on `DataManager.DeleteAsync` and simply await it, which doesn't change behaviour.

The main edge case is which enum value the constant maps to. Any controller still passing `None`, `Unbekannt` or `Unbenannt` literally as "open" now matches only if that member is the one behind the constant. So I still need to check every constructor call into these base classes and switch them to the constant. I also want to be sure that no real permission object shares the sentinel's value. Otherwise a genuine right would silently become open to everyone. The lock override keeps its shape: base check, or delete id is the sentinel, or the user holds the delete right. Only the sentinel it tests changes. Nearby calls that pass named flags to `UpdateAsync` and `UpdateRangeAsync` also need checking so they still compile against the manager's current parameter names.

A test should build a controller whose ids are all the sentinel and confirm each check returns true for a user without rights. That means GetById, Put, lock, Post and Delete, without `IsBenutzerBerechtigt` deciding the result. A second case should pass a real id and confirm the outcome follows `BerechtigungsManager`. For `DatensatzsperrenController` specifically, reading and updating a lock should now succeed just as creating and deleting one does.